When a signed-in player finishes a game, their best score never reaches the Google Play Games leaderboard, so the board and their rank stay out of date. Each new best from a game over should be posted to the board while the player is connected.

Today, `SetScore` in `GameData` only raises the stored `score` to the new value and calls `Save()`. Nothing sends it to the leaderboard, so `PLAY_GAMES_ID_6` stays empty and `GPGSGetScore` has nothing to rank. I will report from inside `SetScore`, guarded by `IsConnectedToGoogleServices`, rather than from the game-over handler. That way every path that records a score also posts it, and a signed-out player makes no calls, which fits the existing "LeaderboardShowsOnlyWhenConnected" behaviour. I report the stored best, `score`, not the incoming value. A weaker run then re-posts the best and never lowers it. The callback can ignore failures for now.

The test should start with a saved best of 100 while signed out and confirm the board is still empty. Then it connects, ends a game by damaging the player with no lives left and 400 points, and fetches the score. The board should hold exactly one entry of 400, and `rank` should be 1. I set interstitial `noFill` so that the ad probably doesn't get in the way of the game-over flow.